The three cached name methods on ElementTypeBase (Name, FullName and the explicit INameProvider.Label) each keep their cached value and cache state in private fields whose names do not say which method they belong to. One pair is named as if it held an assembly-qualified spelling when it actually backs Label. Another pair refers to the element type's full name when it holds this type's own FullName. Readers cannot easily tell which field goes with which method. The fields should be renamed so each one plainly matches the method it caches, with no change in behavior.

Today ElementTypeBase caches three strings with a CacheState enum plus a string value per method. Name() uses __shortSpellingState/__shortSpellingValue. It builds the element type's Name() followed by AppendSuffix and marks the cache Setted. FullName() uses __cachedElementTypeFullNameState/Value. If _ElementType.FullName() is null it stores null and marks Null. Otherwise it stores the result of Label() and marks Setted. Label() uses __assemblyOfFullNameSpellingState/Value, builds its string with a StringBuilder, appends the suffix and marks Setted. The logic is sound. The problem is that the names mislead. "assemblyOfFullNameSpelling" suggests an assembly name but it caches Label. "cachedElementTypeFullName" suggests the element's FullName but it caches this type's FullName. The double-underscore prefix also differs from the single-underscore style of _ElementType.

I want each pair named after the method it serves: _nameCacheState/_nameCacheValue, _fullNameCacheState/_fullNameCacheValue and _labelCacheState/_labelCacheValue. A shared prefix plus State or Value keeps the pairing obvious. I considered folding the pairs into a small generic lazy-cache helper. That would change the structure, especially FullName's deliberate recording of Null, which the comment calls out as different from the other caches. A rename carries none of that risk, so I'll keep the switch bodies exactly as they are and change only identifiers.

The edge cases matter because the rename must not swap any usage. FullName() calls Label() through the INameProvider cast, so _fullNameCacheValue and _labelCacheValue are both touched during one FullName call. Mixing them up would quietly corrupt one cache. The Null branch in each method resets the value to null, and I need to keep those resets attached to the right field. Name() and Label() never set their state to Null, but their Null cases stay as they are. The field initializers (Unset and null) stay the same.

These fields are private, so nothing outside the class can refer to them. Derived classes can't see them either. The compiler will flag any reference I miss. It's still worth a quick search for the old names in comments or reflection-based code, probably none. No other file needs to change.

Tests should fix the current observable behavior. Name() should return the element name plus suffix. Label() should return the label plus suffix. FullName() should equal Label() when the element's FullName is non-null, and stay null when it is null. Repeated calls should return the same cached instance. A test calling FullName before and after Label in both orders would catch a crossed field.